If cleanup runs before the package is extracted, DeleteTempArchive recursively deletes whatever sits at ExtractArchivePath. At that point the path is still the system temp directory, so cleanup can wipe the user's whole temp folder. Cleanup must never delete the temp root.

Right now the constructor sets ExtractArchivePath to Path.GetTempPath() as a placeholder, and the comment says ExtractPackage replaces it with the real extraction folder. DeleteTempArchive checks only Directory.Exists(ExtractArchivePath) and then calls Directory.Delete with recursive true. The surrounding comment says cleanup is best effort and runs even when there is no service yet. That means it can run while the placeholder is still in place, and then it tries to recursively delete the system temp directory. Swallowing exceptions does not undo whatever was already removed.

I could seed the placeholder with null or an empty string. But other code may read ExtractArchivePath before extraction, which still needs a look, so I would rather guard at the point of deletion. The guard compares ExtractArchivePath against Path.GetTempPath() with OrdinalIgnoreCase, because Windows paths are case-insensitive. This is a case-insensitive whole-string match, so a form without the trailing separator would not be caught. That is acceptable for the placeholder, since the placeholder is exactly Path.GetTempPath(). I also update the constructor comment to match the new behavior. A test should pin two things: calling DeleteTempArchive before extraction leaves the temp directory and its contents in place, and after extraction the extracted folder is still removed.